In LoadingScreen's _Do, the local variable that holds LoadLevelChainer.instance is named lltCenter. The name is unclear and does not match the type it refers to, which makes this level-loading code harder to read. I want it renamed to something that plainly says what it holds. Behavior must stay exactly the same.

Right now _Do fetches LoadLevelChainer.instance into a local called lltCenter. It checks that the local is not null. If overrideLevelToLoad is non-empty, it assigns that to NextLevel. It then calls LoadNextLevelAsync and stores the result in asyncOperation when isAsync is set, and calls LoadNextLevel otherwise. The logic is fine. Only the name is the problem: "lltCenter" does not say what it holds, and the type it refers to is a level chainer. I'll rename it to chainer so the name matches the type.

This is a pure local rename inside one method. The variable is used only within _Do, so nothing outside this method needs to change, and I'll keep the null check, the override handling and both load branches exactly as they are. The only risk is missing one use of the old name, and the compiler would catch that. No new test is needed, though existing loading flows for both the sync and async paths should behave the same.